Linking case variables to worksheet cells by dropping their drag-drop strings into Excel does not work end to end. A dropped "JALDEVIKVariable." tag is not read as the variable it names or with its real type, so the cell never shows the value. Edits do not reach the variable, and later changes to the variable do not reach the cell. Disconnecting a sheet does not clear the cells it linked. Attaching to Excel also fails under Mono. A dropped link should work both ways and clear cleanly, because that is how users build sheets on top of a case.

The tag parsing reads the wrong positions. "JALDEVIKVariable." is 17 characters long, so it fills indexes 0 to 16. Even so, IsJALDEVIKVar takes the four-character type from Substring(13, 4), which lands inside the prefix, and takes the name from Substring(18). The unit-list check tests str(16) for "U", but that index is always the dot. The offsets look as if they were written for a shorter prefix. In the real tag the type takes indexes 17 to 20, one separator character follows, and the name begins at 22. So the type becomes Substring(17, 4), the name becomes Substring(22), and the "U" test moves to index 20, the last type character. The length guard must become "< 21" so that str(20) is never read past the end of a short string. The prefix itself stays as it is, because it is what the drag-drop strings already produce.

Disconnecting has its own mismatch. ConnectGearEx builds the Gear key from sheetID plus the cell's Column and Row, each formatted "0000", plus a four-digit unit index. The sheet-clearing loop builds its key from sheetID plus the raw address string from comments, so ClearCellGear never finds an entry. I will resolve each address through sheet.Range(addr) and build the same column-and-row reference once per address. Both the single-tag key with index 0 and the 1-based unit-list keys will use that reference. I prefer this over normalising address strings, because Range gives one canonical form whatever shape addr comes in. The read-only Gear sheet set is checked and cleared by sheetID, but it is probably filled with sheet names elsewhere, so I will use sheet.Name here and check where it gets filled.

Attaching to Excel calls GetObject with the path omitted. Under Mono the VB runtime has no table of running objects, so that lookup always throws and the catch leaves nothing attached. Passing "" as the path makes the runtime create the class whose ProgId matches, and that works there. The try block also never stores the result in mExcelApp, even though everything else checks mExcelApp for Nothing. I will assign it once LoadJaldevikObjects has run, so a failed Run still leaves nothing attached.

The same offsets appear in other places and need to move together. The ConnectGear paths test Chars(20) for the unit list. The direction pick after a drop reads Mid(text, 20, 1), the third type character, and only when the text is longer than 20 characters. The Gear add routines must store into mExcelGearCells, not mExcelCells. ConnectGearEx needs to handle caption, drawing and label types, which have no variable behind them.

A test should drop the drag-drop strings for two scalars into cells, connect them, and check that each cell shows its value. It should then edit one cell, check that the variable takes the new value and that ExcelSheetChanged fires exactly once, and finally change the other variable and check that its cell updates.